Tests repeat the same three steps all over the suite after restarting the game: restart, wait for the journey scene, then wait a second. SkillsTests even carries its own copy of the start-up helper. Restarting should settle the game the same way starting it does, so tests stay short and consistent.

Today GameRun.InJourney builds a run, waits for GameSave.CurrentJourneySceneName, then calls Wait(1f). Restart(quit) ends by resetting the Engine and rebooting via Program.Boot. Every test that restarts therefore repeats the scene wait and the one-second wait. Some tests also vary it: one waits 11 seconds in a Run script, another has a private Killed helper that restarts with quit false. I'll pull the two waits into a private WaitInJourney. InJourney will use it, and a new public RestartInJourney(bool quit = true) will call Restart and then WaitInJourney. I'm adding a method rather than changing Restart itself because some callers may want the raw restart with no waiting.

Callers need updating. The 11-second script becomes "wait 10" after RestartInJourney, which keeps the total the same. Killed becomes RestartInJourney(quit: false). SkillsTests' Action-based InJourney goes away in favour of GameRun.InJourney with the unused r parameter. The tournament test that waited for the scene and then "wait 1" can use InJourney directly. The existing tests already pin down this behaviour, so they should pass unchanged.